Several comments in the enemy spawning code refer to game states and modes by raw numbers, such as "gamestatus is 1" or "gameMode 1 is campaign". The code itself compares against named enum values. A reader has to map the numbers back to names by hand, and the comments could silently go wrong if the enum values ever change. The comments should name the states and modes directly.

In EnemyManager, CreateEnemy already checks `APIConsts.gameMode == (int)APIConsts.GameMode.LEVEL`. Yet its comment says "gameMode 1 is campaign". The doc comments on CreateEndlessModeEnemy and CreateCampaignModeEnemy, and the note about ClosestEnemyThread stopping, all say "gamestatus is 1" or "leaves 1". The conditions they describe compare against `GameState.RUN` elsewhere in the project. The numbers are just stale shorthand for those enum members. If the enum is ever renumbered, or someone reads the comment without knowing the mapping, they mislead.

I'll reword each comment to use the enum name: LEVEL for campaign and RUN for the running status. The behaviour descriptions stay the same, since only the wording is wrong. Replacing the casts in code isn't needed; the code already uses names. The same numeric shorthand appears in comments in PlayerController, the enemy controllers and GameManager, so I'll sweep those too for consistency. There is no runtime effect, so there's nothing to test beyond checking that it still compiles.